The retailer filter page in Deals routes its list item tap through the deals view model's RetailerFilterSelectedWork. That puts tap handling in the wrong place and pulls in unneeded Strings and Utils usings. The tap should go through the shared tap-lock helper other pages use, so repeated taps are handled the same way everywhere.

Today ListView_ItemTapped awaits DealsViewModel.RetailerFilterSelectedWork(this, DismissScreen), passing the page and its dismiss callback. This is generic tap guarding, not deals logic, so it does not belong on the view model. The shared extensions namespace has TouchExtensions.AcquireTapLock, which takes the same arguments. I'll call that instead. I'm swapping the ClickSnap.Deals.Strings and ClickSnap.Shared.Utils usings for ClickSnap.Shared.Extensions, assuming nothing else in the file still needs Strings or Utils; the build will confirm. Wider namespace cleanup from TormeNix and FenveTro to ClickSnap is going on elsewhere, so references need to resolve consistently.

I still need to check whether RetailerFilterSelectedWork has other callers before removing or leaving it. I also need to confirm that AcquireTapLock really blocks re-entry while DismissScreen is running. A test should pin that down: two quick taps on the retailer list should trigger DismissScreen exactly once, and once the lock is released a later tap should work again.